The `IStarPortSettings` interface uses names that do not describe what its members hold or do. It has `PortName`, `PortSettings`, `IsCutterEnabled` and `IsDrawerEnabled`, and the capability slots are numbered `FeatureSupport1` through `FeatureSupport8`. Yet the members actually back Bluetooth settings such as device name, iOS port name, PIN code, auto-connect, security type, pairing and discovery permission, diagnostic mode and open state. The method names are also mixed up between connect, disconnect and apply. The interface should name each member for the Bluetooth setting or action it really represents, so callers can read and maintain it without guessing.

Right now the interface lists four string and bool settings, four more bools, a `BluetoothPairingMode` called `PairingMode`, eight numbered `SupportState` properties and four async operations. The implementers show how badly the names have drifted. In one implementation `ApplySettingsAsync` calls `Connect`, `ConnectAsync` calls `Close`, and `DisconnectAsync` calls `ConfigureDevice`. `StarPort.get_IsOpened` reads `IsDrawerEnabled`, and `get_BluetoothDeviceName` reads `PortName`. The behaviour is correct only because every mislabel happens to line up across both sides.

I am renaming the members rather than adding wrappers, because the interface is internal and every implementer and caller is in this project. The new names follow the public `IStarBluetoothManager` vocabulary: `BluetoothDeviceName`, `iOSPortName`, `PinCode`, `AutoConnect`, `SecurityType`, `PairingPermission`, `DiscoveryPermission`, `BluetoothDiagnosticMode`, `IsOpened`. Each except `IsOpened` gets a matching `…Capability` property. `ApplySettingsAsync` moves next to `LoadSettingsAsync`. I have to keep the types in their positions: the first four members stay three strings plus a bool, so I need to check that `IsAutoConnectEnabled` was already bool. The mode stays `BluetoothPairingMode`. The numbered capabilities map onto the named ones, and their order needs care.

Every explicit implementation has to be renamed so that the method bodies stay attached to the right meaning. The connect body goes under `ConnectAsync`, close under `DisconnectAsync`, and configure under `ApplySettingsAsync`. The private backing fields and the checks inside apply and load also need new names, for example `usbSupport` becomes `pinCodeSupport`. A test should drive `StarPort` through connect, disconnect, apply and load against a fake settings object. It should confirm that each call reaches the intended operation and that each capability gates the matching setter.